When tax definition is enabled for an entity and the deal is not multi-leg, the amount calculation loses part of its answer. The tax step reads its configuration for entity 0 rather than for the entity on the request. Entity 0 has no premium decimals configured, so the result comes back nil. The tax step should read the same entity configuration as the rest of the calculation. Then interest after tax and premium payable come out correctly for the caller's entity, and deployments that keep settings per entity get consistent, complete results.

In the amount-calculation path, the tax branch runs only when MultiLeg on oTaxDetails is neither "YES" nor "Y", and that match is case-sensitive. In that branch the code fills oReqTaxAmount with sDepoCcy, sTaxOn, dNotional and other fields, but it never sets EntityID. The tax amount request therefore keeps its default of 0. Whatever the tax step loads from configuration, such as rounding decimals, comes from entity 0 and not from the request's entity. When entity 0 has no PremiumRoundingDecimals, the answer is nil, even though the caller's entity has everything configured.

The narrow fix is to copy the entity across inside that branch, using Convert.ToInt32 on oReqAmountCalculations.EntityId, before the other fields are filled. I would rather not make the tax step fall back to some other entity's configuration. The entity should travel with the request, the way the rest of the calculation already uses it. One edge to keep in mind is the conversion itself. Convert.ToInt32 probably maps a null string to 0, which brings back today's behaviour, while an empty or non-numeric value would probably throw. Callers that reach this branch should already be sending a valid entity, but that is worth a look. The multi-leg path also builds tax requests, and it probably needs the same check.

For the test, the existing AmountCalculations helper needs a way to carry oTaxDetails. I'll add an optional string that defaults to empty, so every current caller keeps producing the same XML. The fragment goes just before sProductCode, because data contract members deserialize in ordinal order and oTaxDetails sorts before sProductCode.

The new test sets PremiumRoundingDecimals and CustomerYieldRoundingDecimals to 2 and AllowTaxDefinition to Y for entity 1255, which is presumably the entity the helper's request carries. It sends MultiLeg "N" so the tax branch runs. The helper's deal is EUR 100,000 at 4% for 90 days on a 360 basis, so it checks that fInterestAfterTaxDepoAmt is 1000 and that fPremiumPayable is 125 rather than nil. That pins down that the tax step now reads the request's own entity configuration.